In the menu scene, two places assign action objects to temporary locals only to hand them straight to ActionManager.Instance.AddAction: the repeating head-face animation and the delayed jump to settings. This adds noise. Please tidy these into direct calls with no change in behaviour.

Right now the head animation is set up by building a Sequence of a CallFunc to faceChangeTimer followed by a DelayTime of 10. That sequence is wrapped in a RepeatForever held in headRep, and headRep is passed to AddAction with head as the target. The settings path does the same kind of thing: it builds a Sequence of a one-second DelayTime followed by a CallFuncN to this.settings, stores it in seq, and passes it to AddAction on this. The locals headFaceSeq, headRep and seq appear only in those statements, so they carry nothing the call arguments don't already say.

I'll inline the constructors straight into the AddAction calls and keep the same arguments, order and targets. That way the timing, the repeat, and the ScreenState.TransitionOff that happens before the settings call all stay the same. Nothing else refers to these locals, so the rest of the file is untouched. If there's a test at all, it should check that the face timer still fires every 10 seconds and that settings still runs one second after the transition starts.